Deleting a multi-tag alert from the alert list can crash or leave the confirmation callback hanging if the delete call to the alert service throws, for example on a network failure. A failed delete should be recorded for diagnostics, and the list should stay usable.

Right now, once the user confirms, the async confirmation callback awaits alertService.DeleteMutliTagsAlert directly inside the if condition. A false return already skips the success path. An exception, though, escapes the callback, and since dialogService invokes it as an async delegate, that exception probably goes unobserved or takes down the app. I want the exception contained at this point. I'll hold the result in a local deleted flag that starts false, wrap only the service call in try/catch, and report any failure through analyticsService.TrackException with a message naming AlertListViewModel_DeleteMultiTagsAlert. After that, the existing if (deleted) branch runs unchanged.

I'm keeping the try block narrow and not wrapping the whole callback. That way an error from the toast or collection updates, which are marshalled onto the main thread, is not mislabeled as a delete failure. Whether the false-result path shows any feedback to the user still needs a look, because the catch path will now behave the same way. A test should stub the service to throw and check two things: the exception is tracked, and the alert stays in the collection.